The request signer for the test API has a misleading name for the helper that produces the per-path header name. It is called a nonce header, but that header carries the request signature. The nonce travels separately in X-DaldaRen-Nonce. The local variables in the signer also call plain hashes "signatures." I want names that say what each value is, so callers and docs stop confusing the two headers.

CreateNonceHeaderName hashes the request path with MD5 and returns "pn" plus two hex characters taken from offset 5. Every caller uses that name for the header that holds the output of Sign. The session and the client tests also send a separate X-DaldaRen-Nonce header, so the current name points readers at the wrong header. Inside Sign, tokenSignature and bodySignature are MD5 digests that feed into the final SHA-256, and pathSignature is likewise just a hash. Calling them signatures blurs what the actual signature is. I'm renaming the method to CreateSignatureHeaderName and the locals to pathHash, tokenHash and bodyHash.

This is purely a rename, so behaviour must not move. The prefix, the offset and the concatenation order into Sha256Hex stay exactly as they are. Because the method is public, every call site and the XML doc on TestEnvironmentSession have to follow. Other references probably exist elsewhere and still need a search. The existing test keeps its expected "pn05" for "/api/rhino/login" under the new name, which pins down that the output is unchanged.